When a report is refreshed, the list of shade devices that sit on a link but get no power is never rebuilt, so it can be stale or empty. Reports need a current list of powered-draw shades on a link that no power supply output feeds, so these gaps can be flagged.

The report base class exposes UnpoweredShadesOnLink as an ObservableCollection of ILinkAssignable, but nothing refills it from the project. I want a protected refresh routine that derived reports call when they refresh. It fetches the project, takes every enclosure under the root area, flattens their ObservableEnclosureDevices, and keeps a device when four things hold: it is a shade enclosure device, it has a LinkToCommunicationsMasterDevice, its ModelInfo.PowerSupplyInfo is null (so it draws power rather than supplying it), and its PowerSupplyOutputAssignedTo is null. That matches the test that 007's TLinkNode.IsUnpoweredDrawingDeviceTLinkNode applies.

I build a new collection on each call instead of clearing and re-adding items. Whether the property's setter raises change notification still needs a look, because bindings depend on it. Tests should pin the edge cases. A shade with no link is left out. A self-powered shade is left out. A shade fed by an output is left out. A linked, unpowered, drawing shade is included. A project with no enclosures gives an empty collection.